The fast-finish countdown on the result screen shows the wrong minutes. With 90 seconds left it reads 02 : 30 instead of 01 : 30, so players see more time remaining than there really is. The minutes part should show only whole elapsed minutes.

The timer first rounds the remaining time, fastFinishRequestTimeout minus the time since fastFinishRequestTime, to whole seconds. It then builds minutesStr with Mathf.Round(seconds / 60f), and the comment even says this rounding is on purpose. That is the bug. 90 / 60 is 1.5, and Mathf.Round turns it into 2, so the label reads 02 : 30. Any value whose fraction of a minute is over half gives one minute too many. An exact half like 150 / 60 = 2.5 depends on how Round handles ties. The minutes have to be truncated, because the seconds part already holds the remainder.

The fix is to use Mathf.Floor for minutes and correct the comment to say 01 : 30. The seconds part stays as Mathf.Round(seconds % 60f). Since seconds is already whole, that rounding does nothing but harm nothing. If the remaining time goes negative after the timeout, Floor would show -1 minutes. That probably needs a look where the timer is stopped. A test should pin 90 to 01 : 30, 59 to 00 : 59, 60 to 01 : 00, and 150 to 02 : 30.